The migration form for version 2201 handles the numeric event codes it gets from Migration2201FormViewModel as bare numbers. When reading the form it is hard to tell which notification means a successful file check, a version error, a migration start, a deletion failure and so on. The wanted outcome is for the form to refer to each of these notifications by a meaningful name that stays tied to the view model's own definitions. Handling code then becomes readable, and the values cannot drift out of sync with the view model.

The view model announces outcomes through numeric constants: EventNoError, EventNoFileExists, EventFileNameError, EventFileVersionError, EventFileAndFolderStructureError, the several EventShowProgressBarOn… values, MigrationSuccess, MigrationAndDeletionEnd, MigrationFailure and DeletionFailure. The form has a notification callback that needs to tell these apart. Without a named mapping, every comparison either repeats the long qualified constant or uses a bare number. Neither explains what the form should do in response.

I plan to declare a private enum, DelegateNumber, inside the form. Each member is initialised directly from the matching Migration2201FormViewModel constant instead of a copied literal, so the view model stays the single source of the numbers. The names describe the form's view of the event, such as FILE_CONFIRM_DATA_START or MIGRATION_START_2103. This follows the pattern being added to the Excel5FileImport2201 form in the same namespace. It only compiles if every one of those view-model members is a const integral value, so I should confirm that. MigrationFailure maps to DELETE_FILE_ERROR, and its accompanying string carries which step failed, so I'll leave a comment saying so. Two members must not share a value unless that is intended, because a switch over them would then fail to compile.

After that, the callback and any switch in this form should cast the incoming number to DelegateNumber and branch on the members. I still need to check those call sites. A test should assert that each enum member equals its view-model constant and that every event the view model can raise has a case in the form's handler.